Entry points, exception handlers and helper members across the IxviVex code all carry attributes that stop the JIT from inlining them, even though nothing in the code depends on that. The attributes should go, leaving plain declarations that are easier to read and that the runtime can optimise normally.

In this file, Main, CurrentDomain_FirstChanceException and AppDomain_UnhandledException each carry a fully qualified MethodImpl(NoInlining) attribute. The same pattern runs through QuavoRaMain (Run, ValidateServerCertificate, the EWS, Graph and Gmail runners, GetSubjectLineIdentifiers) and through the Act SDK wrapper, down to trivial property getters and setters. Nothing I can see relies on these frames staying distinct. As far as I can tell there is no stack-walking and no reflection on the calling method. So the attributes only add noise and block inlining of tiny accessors. Main is an async entry point and the other two are event handlers. Those are barely inlinable anyway, so behaviour should not change.

I'm dropping every occurrence rather than keeping some selectively, since none has a stated reason. In the SDK file the only user of the System.Runtime.CompilerServices using directive was probably these attributes, so it goes too. I still need a look to confirm nothing else in that file needs it. Because the change is purely about optimisation, the existing flows should be checked: the unhandled-exception logging path and the failure flag read in Main's finally block should still behave the same after a build.